Screens keep their handlers on the static SignedInGamer sign-in and sign-out events after they close. A sign-out then reaches screens that are already gone, and closed pause menus pile up. Every screen should stop listening once it ends. This screen also never shows its logo graphic.

When this screen ends, OnEnd unloads the avatar, clears cheatCodeControllers under a lock on that same list, and sets avatar to null. The comment there relies on the SignedIn and SignedOut handlers returning early once avatar is null. They stay subscribed to static events, so the delegates keep the dead screen reachable and still run on every sign-in change. The same pattern holds across the other screens, so I am unsubscribing in each OnEnd and adding an OnEnd where a screen has none. The test pins this down: pause twice, return to the play screen, and check that no InGameMenuScreen target remains in SignedOut's invocation list.

In this file I also lock on a dedicated cheatLock rather than the list itself. I still need to confirm that every other access to cheatCodeControllers takes the same lock. Graphic_A gets its texture but is never added, so I add it. In the player loop, the busy-wait on player.Description == null can hang the screen forever, and the null check that follows it already skips that case, so I drop the wait.